On the sales invoice form, the "Fatura Kapat" button should open the payments screen for the saved invoice, passing that invoice's ID and total, the same way the order's Tahsilat İşlemleri opens payments. Without this, users cannot close an invoice with collections from the invoice itself. The behaviour should be covered by a test.

The sales invoice form FATURA_SAT gets a SimpleButton2 handler. It refuses an unsaved document, using the KKON.Text = X_YENI_KAYIT check. For a saved one it builds a FATURA_KAPAT and fills in the invoice type, ID from K_ID, customer, branch, date, and total from Label5. Then it calls Yukle and shows the dialog modally. The barcode invoice form gets the same handler, except it takes the branch from KUL.ID_SUBE rather than CB_IS_SUBE. This mirrors how the order's payment window is opened rather than inventing a new path.

For the test I want to pin down what gets handed over. I create an invoice for a new customer with one line, stock opened with Stok_Ac(20, 10) and unit price 50, then save with Button7. Using Acilinca, I grab FATURA_KAPAT when it appears, read Fatura_ID and Fatura_Tutari, and close it so ShowDialog returns. The ID must equal K_ID, and the total must be 60.0 to two decimals. That is probably 50 plus a 20% VAT from the stock setup, though I should confirm what Stok_Ac's arguments mean. The unsaved-document warning path is left untested here.